The asset group UI tests each repeat the same steps to open a saved record from its list and to read the form's entry-mode label, and one test file keeps its own private copy of the opening steps. This duplication should be shared so the tests stay short and consistent.

Right now a test that wants an existing record calls Harness.openList with "Asset Group", then Harness.choose with the id, then Harness.listButton with "Open". One test class wraps these three calls in a private open helper, and another test writes them out inline. Mode checks read the Text of the "lblEdt" Label through Harness.find in many places. I want both moves in the Harness: openRecord runs the list, choose, Open sequence and returns the AcAssetGrpDetail, and mode returns the label text.

openRecord takes the menu item as an optional parameter that defaults to "Asset Group", so a sub-group test can pass "Asset Sub Group" later. mode takes a plain Form rather than the detail type, since it only looks up a label by name. The private helper then goes, and the callers switch to the new helpers. While I am in those tests, I am also replacing the try/finally blocks that call main.Close with using blocks around Harness.start. That switch relies on MainForm being disposable, which it is as a WinForms form. I also need to check that disposing the form does the same cleanup that main.Close did. The assertions themselves stay the same.